In InitColumnVisualization of BrowserOfPackages, the counter that sets each grid column's OriginX is called num. The name says nothing about its role: it is the next free layout column in the row layout, and it is reset for each band. The comments around it have to explain this again and again. Anyone adjusting the two-row column layout has to reconstruct what the variable means before they can safely add or reorder columns. Please give it a name that states its purpose. Grid layout and behaviour must stay exactly as they are.

InitColumnVisualization sets up grdPackages as a two-row GroupLayout. For each band in DisplayLayout.Bands it resets a local integer to zero and uses it as the OriginX for Icon, then for the ShownName/Description pair, then for each of the five sub-node image/title pairs (MMI, Playlist, Setup, Database, Planogram), and finally for Empty. It increments the integer only after a column or a stacked pair is placed. That rule is what keeps the image on row 0 and its title on row 1 at the same X. The integer is called num, and that is the whole problem. The comments already describe it as "the next free layout column" and warn that moving an increment shifts every later column right. The name does not carry any of that.

I'll rename it to layoutColumn. It is the value that goes into RowLayoutColumnInfo.OriginX, so it should read as a column index in the row layout. I considered originX or nextOriginX, which would match the property name. But the counter steps once per stacked pair, not once per grid column, so a layout-column name describes it better. I'll leave it as a local declared at the top of the method and reset inside the foreach, the way it works now. Moving the declaration into the loop would be tidier, but it is a structural change, and I want this edit to be a pure rename.

Every use has to change together: the declaration, the per-band reset, each OriginX assignment, and each increment. The comments that mention the variable by name need the same update. That covers the per-band reset note and the note that Description shares X with ShownName without an increment between them. If I miss one comment it will refer to a variable that no longer exists. If I miss a code use, the build fails, so the compiler catches those. The variable is local to the method, so nothing outside it can depend on the name.

I'll double-check that no statement is reordered and that each increment stays exactly where it is. A misplaced increment is precisely the failure the comments warn about: it would shift Description off ShownName's column, or push a sub-node title away from its image. The per-band reset must stay too. Without it, a second band would start at the X where the first band ended.

The assigned OriginX values stay the same: Icon at 0, the name/description pair at 1, the five sub-node pairs at 2 through 6, and Empty at 7. The spans, weights and sizes are untouched. Icon and Empty keep SpanY 2 and every other column keeps SpanY 1, so the layout is identical.

A test can pin this down by building the control with a bound data source and reading back each column's OriginX and OriginY in every band. It should assert the values listed above, with each sub-node image on row 0 and its title on row 1 at the same X. Running that test before and after the rename guards against an accidental reorder. It will also catch any later edit that breaks the pairing.